Several tests answer the 検索 lookup popup by repeating the same five-line block that selects and clicks a row. This noise hides what each test checks. Tests should be able to say in a single call "pick row N in the next lookup" and keep identical behaviour.

Today each test that triggers the customer lookup queues a Reply for "Help_frm". The lambda takes the "List" DataGridView, sets CurrentCell to list(0, n), and runs OnClick through Run. The entry test uses row 0, and the report and print tests use row 1. The column is always 0, and only the row changes. I'll move this into a protected helper on TestData that takes the row index. Reply and Run already live in that class, and the test classes probably inherit from it. A more general helper that also takes a column or a form name would add options that no test uses.

Ordering is unchanged. The helper only queues an answer, so it must still run before the F6 press or PerformClick that opens the lookup, and it applies to the next Help_frm only. The row stays zero-based. No new test is needed. The existing assertions still pin the behaviour: e得意先 reads "1" after picking row 0, and "2" with s得意先 "鈴木" after picking row 1.